When a payroll line is created for a staff member, the daytime and night DYK hour fields stay empty instead of starting at zero. The "Personel Aylık Bordrosu" report then cannot print the line as computed. New payroll lines should start with zero DYK hours, the same as every other hour field, so the report prints them.

The code that builds a new tblPersonelBordro for a staff member already sets SeciliMi and AutoCalc to 1. It sets every hour and fee field it names to 0: GunduzSaat, GeceSaat, DevamsizSaat, RaporSaat, SinavUcretiSaat, NobetGoreviSaat, BelleticilikSaat, EgzersizGoreviSaat and MEBSinavUcret. It leaves out the two DYK hour properties, GunduxDYKSaat and GeceDYKSaat. They probably stay null, and the monthly payroll report probably trips on the empty value when it prints the line. I will follow the existing pattern and set both to 0 in the same initializer. The name GunduxDYKSaat looks odd next to GunduzSaat, but it is the property name, so I use it as it is. The hour loop that follows may still add to these fields, and it starts from zero either way. I could handle nulls in the report layout instead, but that would leave other consumers seeing nulls.

A test should save a payroll line and then print the "Personel Aylık Bordrosu" report through frmLRBordroRaporlari. It should pick the definition in the picker, press btnYazdir, and check that the preview opens without error. Rows saved before this fix may still hold nulls. That probably needs a separate look.